Every place in this form that needs a fixed piece of text, such as a command name, a dialog message or caption, or a drawing filter fragment, fetches it by numeric id through a long, unclearly named three-part accessor. The same pattern repeats across many other forms. It makes the code hard to read, review and search. I want every lookup to use one short, readable, shared entry point. Each id must still produce exactly the same string, so behaviour stays the same. The unused namespace import in this file should also be dropped.

Today this form gets all of its fixed text by calling EFOJDFONHKBOPBDFNMKPKHDANHDGACCKHJHG on KLGELHIHCBDAJKPLGDJBBNEHGEPEDOHLECJC inside FJILKFJODGBJEKBHGABCHAALGGBIEFCEDGCF, passing an integer id. That covers the command name checked in the double-click handler (809104), the two commands run by btnOpenProject_Click and btnProjectCommand_Click, and the confirm texts in the clear-list handler. It also covers the messages and captions in the check-out undo path, and the two pieces around drawing.DrawingGUID that build the DrawingsCollection filter. The names say nothing about what the call does, and each call is long enough to bury the logic around it.

The goal is readability, not new behaviour. The form works today; it is just hard to follow. The other forms in the same pass have the same calls, some written fully qualified and some through a using of the outer namespace. That tells me this should be one project-wide switch to a single readable accessor, StringProtection.StringTable.Get(id). A local cleanup in this file alone would not do it.

I am keeping the numeric ids as they are. I will not replace the calls with inline literals or named constants. Swapping in literals would mean reading back what each id returns, and the table is not something I want to interpret. It would also put a new source of drift next to the strings that xlate.TR uses as translation keys. Keeping the same integer at each call site means the only thing that changes is which name resolves the id. Whether the old accessor can be deleted depends on the unshown files, so I still need to look at those before removing it.

A few spots need to behave exactly as before. The double-click handler compares commandInfo.CommandName with a looked-up value and only makes the node editable on a match. If the new accessor returned anything different, in-place rename would quietly stop working. The filter is built by concatenating two looked-up fragments around the GUID, so whitespace or quoting must come through unchanged. Otherwise the Count != 1 check would reject valid drawings. In the confirm dialogs the looked-up text goes through xlate.TR, so the returned string must match the translation key exactly.

This file also has an import of AldaVio.ProjectFile.Driving. I believe nothing here uses it, and the edit is a good moment to drop it. Before I do, I will check that no type in the file resolves only through that namespace. A successful build is the real confirmation. The other files in the pass also drop stale imports and rename an oddly named workspace field to workspace or _ws. This form does not use that field in the parts I am editing, so nothing like that is needed here.

For tests, the key property is that the new accessor returns the same string as the old one for every id used here: 809104, 809130, 809154, 809172, 809228, 809242, 809298, 809468, 809504, 809538 and 809544. A test can compare the two for each id. At the behaviour level, double-clicking the matching command node should still open the editor, and other command nodes should not. The drawing filter should still find exactly one row for a known GUID. The open-project and project-command buttons should still run the same commands.